Two problems in this view's Revit code. When a user enters a number like "2.5" for a double parameter on a machine with a comma-decimal culture, it is misread or falls through to the string setter and is counted as failed. Decimal-point input should work in every culture, and locale-formatted input should keep working. Separately, collecting slabs can throw if the floor category returns any element that is not a Floor. Such elements should be skipped instead.

Right now the Double arm of the StorageType switch calls double.TryParse with the current culture. In a culture whose decimal separator is a comma, "2.5" is probably either rejected or read with the dot as a group separator. Rejected input falls to the default arm, which calls the string overload of param.Set, and that counts as failed. The fix is to try the invariant culture with NumberStyles.Float first. If that fails, I retry with the plain current-culture TryParse, reusing dblVal, so "2,5" still works for those users. Dropping the current-culture path entirely would break them, so I keep both. One edge case: a string the invariant parse accepts wins even where the local culture would read it differently. I'll update the comment to say a decimal-point double reads the same everywhere. Values stay in internal units.

In the slab collector, Cast<Floor>() throws if the OST_Floors category yields any element that is not a Floor. OfType<Floor>() filters those elements out instead.

Tests should cover "2.5" under a comma culture, "2,5" under that culture, and non-numeric text still failing.